The scheduler views log the start and end of Apply and OnRunImmediatelyAdmin under LogCategory.INFORMATION. The related scheduler views use LogCategory.INFO instead. These category names no longer match what the logging setup offers, so the views should build and their trace entries should land in a category that exists. The logging behaviour should otherwise stay as it is, at information level.

In this view, Apply and OnRunImmediatelyAdmin each write a "Begin" entry and an "End" entry through LogUtil.WriteLog, passing LogCategory.INFORMATION with TraceEventType.Information. The sibling scheduler views pass LogCategory.INFO for the same purpose. The LogCategory members in use are probably being consolidated, with LogCategory.General as the one to target. I am moving the customer and replenishment views to General at the same time, so this view should not be left on an old name. If it were, the project could stop compiling, or these entries could end up in a different category from their neighbours. I'll still confirm that General exists and that INFORMATION is actually gone.

I'm changing only the category argument. The message text stays as it is, TraceEventType.Information stays, and the try/catch with ExceptionPolicy.HandleException and DialogHelper.ShowErrorMessage keeps its current place. I considered mapping INFORMATION back to an alias, but pointing every call at General keeps a single category across the views. I should search the rest of the solution for remaining INFORMATION or INFO usages, because a leftover one would break the build. As for tests, the practical check is that the build succeeds and that running Apply and OnRunImmediatelyAdmin produces the begin and end entries under the General category.